The record and stop buttons on the custom video capture page take their enabled state from a separate "is recording" flag, and that flag is kept in step with the actual recording by hand. Nothing stops the flag and the real recording from disagreeing. The buttons should always match whether a recording is really under way, with one source of truth for that state, so the page cannot offer Record during a recording or Stop when nothing is being recorded.

Right now `IsRecording` sits next to `fileSink` and is set in four places. It is cleared on page setup and in the teardown that nulls `fileSink` and `captureSource`. In `btnRecord_Click` it is set to true after the sink is created and `captureSource.Start()` runs. In the stop handler it is cleared after `fileSink` is nulled. In every one of these paths, `fileSink` is non-null exactly when a recording is active, so the flag only repeats what the sink reference already says. Any path that updates one and not the other, for example a start that fails partway through, leaves `SetButtons` working from stale information. I could keep the flag and guard each assignment more carefully, or turn it into a property that reads `fileSink`. It is simpler to drop the field and have `SetButtons` test `fileSink == null` for Record and `fileSink != null` for Stop. I will add a short comment on the field saying it is set only while a recording is under way, so nobody later leaves a stale sink in place.

Everything depends on the sink being nulled before `SetButtons` runs. The stop handler and the teardown both already do that, and on first load the field starts out null. The `canCapture` and trial-limit conditions stay as they are. A test should check that Record is disabled and Stop enabled after recording starts, that the reverse holds after stop, and that leaving the page and coming back leaves Stop disabled.